Every monster's attack growth is held to the same hardcoded limits: low attack stops rising at 3 and high attack at 7, for the bat, goblin, golem and gru alike. This makes the monsters feel the same and breaks for some of them. The goblin's low attack starts at 3, so it never rises. The gru's low attack starts at 4, so its low cap is never marked as reached. Each monster should grow its low and high attack up to its own limits, and designers should be able to tune those limits per monster without editing the growth logic.

Each monster has a set routine for attack growth: setBatAtk, setGoblinAtk, setGolemAtk and setGruAtk. Each has a pair of cap checks. When neither low nor high is capped, the routine picks one bound at random with Random.Range(0, 2). It increments that bound only while it is below a literal limit, then calls the matching cap check. That check sets the cap flag on an exact match, such as batLowAtk == 3 or gruHighAtk == 7. All four monsters use the same 3 and 7, and the routines differ only in which fields they touch.

The trouble is that 3 and 7 mean nothing for any one monster. They are the same as the bat's. The doc comments already admit the result. Goblin low attack starts at 3, so the random branch never raises it. Gru low attack starts at 4, so the equality check for 3 never matches and gruLowAtkCap never gets set through that path. So the limits are wrong for some monsters, and because they are literals, fixing them means editing the logic.

My plan is to give each monster its own low and high cap value and compare against those in both places each routine uses a limit. One place is the "less than the max" guard before the increment. The other is the equality test in the cap check. I need to change both together. If the guard moves to a new number but the check stays at 3 or 7, a bound could climb past where the flag would ever trip. The field names follow the existing naming: batAtkLowCapNum and batAtkHighCapNum, and the same shape for goblin, golem and gru. I still need to confirm these fields are declared in this class and have sensible defaults. I'd rather use plain per-monster fields than one shared pair of caps. A shared pair would just move the same problem somewhere else. I'd also rather not have a table keyed by monster type, because the four routines are already written out separately and each can simply read its own fields.

The cap checks still use an exact match, and I'm leaving that as it is. It means a bound that starts above its cap never sets its flag, since the increment guard needs it to be below the cap. So the values picked for each monster's caps matter. Each one should be at least that monster's starting value, or the old gru problem comes back under a new number. I'll update the bat comment to say the limit is the per-monster cap and not 3 or 7. I'll also reword the goblin, golem and gru summaries to say they use their own caps, and drop the notes about the goblin's and gru's starting values.

Nothing outside these routines should need to change for the logic itself. Wherever the cap fields are declared, they need starting values. Those values probably belong in the Unity inspector, if the class exposes them there. Any prefab or scene that relies on the old behaviour may need its values set to match what designers want. I should look at how these monsters are set up in scenes before assuming the defaults are enough.

A test should fix a monster's low and high caps at known values and call its set routine enough times. It should check that neither bound goes above its cap, and that each cap flag becomes true exactly when the bound equals its cap. It should also cover a monster whose low attack starts below a cap above 3, to show the goblin's and gru's low attack can now grow. Because the routines pick a bound at random, the test should either loop enough times for both branches to run or control the random source.